With short input, the CR indicator's moving-average lines come out wrong. If there are too few bars for a moving average to produce any values, for example CR with Period=10 over the standard test data, Ma1Series, Ma2Series and Ma3Series are filled with meaningless numbers instead of NaN. This happens because the result of each moving-average calculation is never checked. The outcome we want is that any MA line which cannot be computed comes back as NaN for every bar. The CR series itself should keep working. Charts and downstream consumers must not show values that look valid but are not.

The CR method calls TicTacTec.TA.Library.Core.Sma three times, once each for ShortMaPeriod, MidMaPeriod and LongMaPeriod. Each call starts at retStartIndex plus the period minus one and ends at Count - 1. The returned code is thrown away. After each call, outBegIdx and outNbElement drive the forward shift by moveIdx = (int)(period / 2.5) + 1. That shift pads the front with NaN and drops the tail. When Period is large relative to Count, CR's first real value arrives late, and the SMA start index can pass Count - 1. TA-Lib then returns a non-success code or zero elements. outBegIdx and outNbElement are then not describing a real result, and the ma arrays still hold their default zeros. The shift logic trusts those values, so zeros or other junk probably end up in the series where NaN belongs.

The simplest fix that keeps the existing shift code untouched is to normalise the failure case right after each Sma call. Whenever retCode is not Success, or outNbElement is 0, I set outBegIdx to 0 and outNbElement to Count, and fill the whole ma array with Double.NaN. The shift loop then sees a full-length array of NaN, and moving NaNs forward still gives NaN. Every bar of that MA line ends up NaN whatever moveIdx is. I prefer this to returning early from the method, because the CR line and any MA that did succeed are still valid. Each MA is handled on its own. The retCode variable already exists in the method, so I can assign to it in place of discarding the result.

There are edge cases. The short MA may succeed while the long one fails, and treating each call separately covers that. A success code with zero elements is the quiet case that is easy to miss, so I check both conditions. The three blocks are nearly identical, but I keep them inline so they match the surrounding per-MA structure instead of adding a helper.

The test should pin the failing case: CR with "Period=10", checking Ma1Series at index 13 and expecting NaN. The existing CR cases with Period=3 should still pass unchanged. That shows the guard only affects calls where the SMA produces nothing.